The parts store keeps asking the server again and again when the selected car has no parts of the chosen type, because an empty answer is never remembered. An empty list should count as a real answer, showing an empty panel without further requests.

Today `onGetProductListResponse` takes the cache key from `data[0].Type`, so it only writes to the cache when the list has at least one product. It still sets `dataTimer.ShouldRefresh` to false and calls `checkUIData`. That call finds no cache entry for the car and type, so it requests the list again. A car with no parts of the type keeps triggering requests and never shows its empty panel.

I will cache under `itemType`, the type the request was made for, and store the list whether it is empty or not. This also stops relying on the first product's type to match what was asked for. The list now goes straight to `SalingCarOutfitProductsSetData`, so I still need to check how that method and `checkUIData` handle a null list. A test should pick a car with no parts of one type and check that the panel shows empty after a single request, while a car with parts still lists them.